In CalculChaineDateHeureTraitement, the local names mislead the reader. The separator array is called chaineTime and the split date parts are just t. The names should say what these hold so the timestamp assembly reads clearly, with the output left exactly as it is.

Right now the method formats today's date as "dd/MM/yyyy" with the invariant culture. It splits that string on an array holding '/' and ':' and then rebuilds a yyyyMMddHHmmss string. The year comes from index 2, the month from index 1 and the day from index 0, each padded, and the hour, minute and second are padded to two digits each. The trouble is the naming. chaineTime suggests a time string when it is really a set of separators, and t says nothing about holding day, month and year. I want to rename them to separateurs and partiesDate and leave everything else alone.

This is a pure rename of two locals inside one method, so nothing outside it needs to change. I keep both separators even though only '/' matters for the date, because the existing comment explains that. I also leave the split approach and the indexes untouched rather than switching to a direct "yyyyMMddHHmmss" format. That way the behaviour, including the single DateTime.Now read, stays the same. A test would check that the result is 14 digits in yyyyMMddHHmmss order.